The bridge level's test coverage misses two player-facing flows. The first is reviving with no revive power-ups left. At game over, choosing revive should show the offer to buy one with diamonds. Buying it should spend the diamonds, bring the stickman back alive and leave the owned count at zero. The second is the puzzle phrase. Collecting all ten of its letters in one run should earn the Be Creative achievement and bring the cloud to its final state. Nine letters should do neither. Both flows involve spending or rewards, so a silent regression would hurt players. They need automated checks.

The test class already drives levels through a `Play` helper that calls a per-frame callback with the game and the current level name. Helpers let me move elements with `Stand`, find them with `Element`, and tap HUD items with `StartPathTests.Tap`. Existing tests, such as the one for worn armor taking hits, use this to script gameplay. Nothing exercises the paid revive path or the phrase-letter reward on the bridge level, so I am adding two tests that use the same approach.

For the revive test, I wait until the stickman has `Completed` and the HUD has a state. On that first frame I set `PowerUpsOwned[PowerUp.Revive]` to 0 and give exactly 100 diamonds. Then I put the enemy at 220,400 so it kills him. I record each new HUD state name and skip "gameoverescape", which is probably a transitional state that would make the order flaky. On "gameover" I move the enemy far away so the revived stickman does not die again, then tap "userevive". On "reviveinfogameover" I tap "buyrevive". I stop once four states are recorded and expect the sequence level2tutorial1, gameover, reviveinfogameover, default. Then I assert he is enabled and not dead, the diamonds are 0, and the revive count is still 0. That last check pins down that a bought revive is used up right away and not banked. The zero diamond balance assumes a revive costs exactly 100, so I should confirm that price before relying on it.

For the letters test, I move the enemy off-screen every frame so the run cannot end. I take the index of the first uncollected letter in `data.PuzzlePhrase` and stand the stickman on that letter's element, converting its X with `Screen.Scale` and adding a small offset. When the next index is 9, meaning nine letters are collected, I record once whether BeCreative is earned and the cloud state. The expectation is false and "down". That is the edge case: nine letters must not count as the full phrase. The loop ends when no letter remains and the cloud reads "finaldown". Then I assert the final cloud state and that the achievement is earned.

The letter elements are probably named by their index, which is why I look them up with `next.ToString()`. That needs checking against the level definition. No production code changes. These are pure regression tests.